The tutorial's menu section, from node 211 through 219, is not covered by any test. In that section the player opens the meeple menu with M, picks a role, opens the build menu with B, selects the suit rack and places it on the cell the step points at. Starting the tutorial can also inherit a stale `playerBuilder.startingBlueprint` flag from earlier play, which can break placement. Each step should advance on its expected input, the click should queue the right build job, and a fresh tutorial start should always begin clean.

The existing tests in NewGameTests only check how `triggerNode` behaves on its own, for example that node stays at 502 when `doingTutorial` is off. Nothing drives the real inputs through the menu steps. I want a test that starts the tutorial the same way the title screen does, with `startTutorial(1)`, and then jumps to node 210 with `triggerNode`, as the console's tutnode command does. That lets it skip the camera steps before it. I'll add a small `Key` helper that presses a key for one frame and releases it for one frame, so the input polling sees both edges.

The mouse needs to rest at the centre of the screen, because the placement step centres its target cell under the view. After selecting the suit rack, I wait 30 frames so the builder's hover settles, then click. I then check that `meeple.jobs[2]` holds a job at cord(34, 31, 15) with newCell 7. That cell and block come from the step's data as I expect it. I need `System.Linq` to flatten the job lists. The suit rack is reached through `cat3parent.GetChild(8)`, which is brittle if the menu order changes, so I'll label it with a comment. Calling `close()` and `hoverOffUI()` between steps imitates the player dismissing the dialog and moving off the UI. Without that, the click would probably land on the UI and not the world.

In `startTutorial` I'll reset `playerBuilder.startingBlueprint` to false. A flag left over from earlier play would probably send the click down the blueprint path and not place the rack. The test's finally block resets the tutorial state so other tests don't inherit it.